When a member adding an assistance request has no vehicle listed yet, they can open the vehicle form from the request to add one. Today, after saving, a new car may be sent on to the dongle-linking flow instead of back to the request. Even when the app does go back, the request page is not told which vehicle was just saved, so the member has to pick it again. A vehicle added from the request should return straight to the request with that vehicle handed back. For bikes, the form should also expose the chosen type's label, worded as on its button.

Today the vehicle form view model knows one origin, `_fromRegister`, which it reads from the navigation parameters on load. After a successful save it clears the page. If the vehicle is a new car and the white label's `ConnectMyCar` option is on, it looks up the car data by plate. When that data has no IMEI, it goes on to link a dongle and returns early. Otherwise it calls `Leave()`. Outside registration, `Leave` just calls `ShellViewModel.NavigateToPrevious(false)` with no parameters, so whatever page opened the form gets nothing back.

That is the problem for the assistance request. The request opens the form to get a vehicle. A new car can be taken into the dongle flow, which moves the member away from the request. Even when the form does return, the request cannot know what was saved. The fix is to recognise a second origin. I'll read a "FromAssistance" key the same way "FromRegister" is read. When it is set, the dongle branch is skipped. `Leave` then takes the saved vehicle and passes it back under a "Vehicle" key in a `NavigationParameters` object handed to `NavigateToPrevious`. I chose a navigation parameter over shared state or a messaging event because this page already receives its own vehicle under that same "Vehicle" key. Using the same convention on the way back keeps the pattern consistent. I still need to confirm that `NavigateToPrevious` accepts a parameters argument and delivers it to the previous page. The request page also has to read "Vehicle" when it reappears and select it. Both probably need changing elsewhere.

`Leave` gets an optional `saved` argument defaulting to null, so any other caller keeps today's behaviour and passes nothing. Parameters are built only when `_fromAssistance` is set and a vehicle exists. In every other case `navParam` stays null, which I expect behaves like the current call, though I'll check that. The registration path is untouched because it sits in the other branch. An edit opened from the request also passes the vehicle back. That seems right, since the request may be showing stale details for it.

For bikes, the request page, or the form's summary, should show the chosen type in the same words as the type buttons. Those labels come from the white label's `vehicle.bikeType1` to `bikeType4`, as `MultiLangualText`. I'll derive a `BikeTypeText` property inside the `BikeType` setter. It maps the codes "BIKE", "E-BIKE", "SCOOTER" and "E-SCOOTER" by position to those four texts. Computing it in the setter keeps it in step wherever `BikeType` is assigned, including when an existing vehicle is loaded.

The mapping needs care at the edges. A null or unknown code gives index -1 from `Array.IndexOf`, and `ElementAtOrDefault` returns null for it rather than throwing. Missing settings give an array of nulls, so the text is simply null. The setter also recomputes when `SetField` sees no change, which is harmless. The code order must match the button order. I'll check it against the view that builds the type buttons.

Tests should cover several paths. A new car saved with "FromAssistance" and `ConnectMyCar` on, with no IMEI, must not enter the dongle flow. It must navigate back with "Vehicle" set to the saved instance. Without the flag, the dongle flow still runs. A save from some other page navigates back with no parameters. The registration path is unchanged. For bike types, each of the four codes should yield the matching text, and an unknown code should yield null.